Three scene behaviours have no test coverage today. Pressing Cancel opens the pause menu, and its Continue button should resume the game: time runs again and the player can walk. The menu's demo player should keep walking past a plant in its path and then turn back. Clicking Quit in the main menu should end the run. Regressions in these flows would go unnoticed, so each needs a scene test.

The scene tests cover later flows, such as the end screen with stored statistics and then the credits. They do not check that Continue on the pause menu resets Time.timeScale to 1 and gives control back. I'll hold Cancel for half a second, release it, click PauseContinue, and assert the time scale. Then I'll note the player's x, push Horizontal to -1 for two seconds, and require the player to have moved more than two units left. Checking only timeScale would miss a case where input stays disabled.

For the menu demo I'll use seed 1 with the tutorial on, since that seed probably puts a plant in the way at about x 13.5. After 200 seconds the player should be beyond x 190, and ten seconds later it should be more than five units back, which shows it passed the plant and turned. For Quit I'll drive a Runner directly from a script that clicks Quit at 9 and asks for a dump at 30. Output is captured and restored in a finally block. Unscaled time should stop before 9.1, and the dump line should never appear. These tests probably depend on the newly defined animator clips and their events.